Uploading a property file to a meter leaves its TCP socket open. If the connect, send or receive throws (for example after the two-minute receive timeout, when the meter never answers), the socket is never closed. Repeated failures can leak connections. Separately, the routine that reads port information queries the meter and then indexes the parsed JSON's "Ports". When both queries fail, the JSON may never have been set, and that indexing crashes. The socket should always be released. A failed query should end in a normal error return, not an exception.

UploadFile creates a Socket, sets 120000 ms send and receive timeouts, and connects by IP or by host name. The choice between the two depends on whether the first dotted segment parses as an int. It then calls Send once, shows a MsgBox if fewer bytes went out, calls Receive into a 7024-byte buffer and returns true. Nothing ever closes or disposes the socket. Whether the method returns normally or throws (a connect failure, or Receive timing out), the socket is left for the finalizer. With meters that are unreachable or slow, that can pile up open handles.

The simplest fix is to wrap the socket's whole lifetime in a using block so that Dispose runs on every path, including the exceptions. A try/finally with Close would do the same, but using is shorter, and Socket is IDisposable. I keep the body unchanged inside the block, including the partial-send warning and the return true. I am not adding a resend loop or changing the exception behaviour here. Callers probably still catch those exceptions, which is worth checking. Receive still reads only once into a fixed buffer, and I'm leaving that alone.

In the second method, the code after the queries sets bSuccess = false and iterates json["Ports"]. The existing comment already admits that json can be unset when both queries failed. By that point bSuccess reflects whether a query worked, so I return bErrors before the loop when it is false. That avoids a null or invalid indexer access and hands the caller the accumulated error state, instead of inventing a new return value. I also update the comment so it states that json is only indexed after a successful query. I need to confirm that bSuccess really is set true only on a successful query and that bErrors already carries a meaningful failure value when both fail. The earlier part of the method needs a look for that.

For tests, point UploadFile at a port nothing listens on. A connect failure should raise the exception as before, and a fake server that accepts but never replies should make Receive throw after the timeout. In both cases the socket must be disposed, which can be checked by repeated calls not exhausting connections. For the port-info routine, make both queries fail and assert it returns bErrors without throwing. With one query succeeding, the port parsing should behave as it did before.